Two widget tests, the progress bar atlas test and the background loading test, each repeat the same four lines of setup: reset a Windows editor scene on the sample assets, set the CDN host, set the channel's resource root, and start a CDN server. The setup should live in one shared place. Then it cannot drift between tests, and new tests can reuse it.

Today ProgressBarLoadsItsAtlasAndSizesItsParts and BackgroundLoadsFromTheCdnOnWindowsAndFromTheLocalFolderElsewhere each call Scene.Reset with RuntimePlatform.WindowsEditor and sample + "/Game/Assets". Each then sets ServerConfigC.cdn_server to "cdn.game.example/share/client" and UrlManagerC.serverRootPath to "/android1", and opens a Cdn on sample + "/cdn". The "/android1" root stands in for what CodeUpdateC sets for the channel. If it is copied by hand, one test could fall out of step with the other. I will move this setup into a Scene helper that returns the Cdn, so the using block still disposes the server.

Order matters. Reset has to run before the two statics are assigned, or it may wipe them. The helper keeps that order and creates the Cdn last. The background test still needs the sample path and the cdn variable, so it keeps both and passes the sample in. The progress bar test needs neither and can call Scene.Sample() inline. Neither test's assertions change; they should still pass with the same CDN host and root path as before.